Re-applying a preset to a particle system that is already running gives the wrong result. The duration stays at its old value, and a constant size-over-lifetime comes out as 1 instead of the configured value. Loading settings onto an existing object should fully take effect.

Right now SetParticleSystemFromRaw calls a plain partSys.Stop(). That stops emission, but particles that are already alive stay, and the duration cannot be changed while particles are still alive. So when a second preset such as Fire is applied to the same object, its duration is silently ignored. Stopping with children and ParticleSystemStopBehavior.StopEmittingAndClear clears the particles, so the new settings can take hold.

The size problem comes from setting sizeOverLifetime.sizeMultiplier = 1 every time. For a constant MinMaxCurve, the multiplier shares its value with the constant, so this overwrites the 2 with 1. I'll set the multiplier only when the mode is Curve. Curves probably already come out with a multiplier of 1, but I'll keep the assignment for safety.

The tests should pin down three things: re-applying Fire gives a duration of 4.2, a constant size of 2 stays 2, and presets report a curveMultiplier of 1.